The test for opening a match on my turn only covers opening it from the notifications list in the menu. A match can also be reached while I am already inside another game, and that route has no test. I want both routes covered and checked to end in the same winning result.

Right now the test sets up a match one tile from winning with OneTileFromWinning. It checks that notificationCircle is active, calls OnNotificationsClick, opens Alma's match from the list, plays and checks the score. That exercises only the menu path. Reaching the match from inside another game probably goes through OnNotifications, and that path has no test. Rather than copying the whole test, I'd turn it into a Theory with the handler name as InlineData. After the setup, both cases call "call " + notifications and then share every assertion that follows.

Before the second case can call OnNotifications, the player has to be inside some other game. So in that case Alma challenges the player through AccountController.Instance.uuId. The player waits, opens notifications, presses accept_Alma and lands on the "Waiting for opponent to start game." message, and I assert that text so I know the setup really happened. From there both cases must show "Your Turn! Alma" and end with a score of 40.